This is a readability cleanup in the tray app's form code. The tray context menu is built in a local variable whose name is easy to mistake for something else. The HTTP listener also sets response status codes as bare numbers. Both spots should say clearly what they mean, so later maintainers do not misread them. Nothing should change for users: the same menu items and the same status codes.

At startup the form builds a ContextMenuStrip in a local called `components`. It adds a version entry and an exit entry ("Thoát" wired to OnExit), then assigns the strip to `notifyIcon1.ContextMenuStrip`. In a WinForms form, `components` is usually the designer's container field, so this local probably shadows it and misleads readers. I'll rename it to `contextMenu` and update all three uses. That covers the two Items.Add calls and the assignment, so nothing stays pointed at the old name.

In the request handler, the OPTIONS branch sets `(int)200` and the fallback branch sets `(int)404` next to the "404 Not Found" body text. Writing `(int)HttpStatusCode.OK` and `(int)HttpStatusCode.NotFound` gives the same integers and names their meaning. I'm keeping the int cast because StatusCode is an int. HttpStatusCode lives in System.Net, and the listener types suggest it is already imported, but I still need to check the using directives. No test needs new assertions. OPTIONS should still return 200, and unknown routes should return 404 with the same body.